The result screen script is hard to follow. Its locals and parameters have placeholder names such as val, val1, val2, num, sc, ret, temp, temp2 and _ObjectPosition2_, and it has casts that add nothing. This makes the medal grading, the head-marker placement, the time formatting, the coin reward and the stage save/unlock logic hard to review or change safely. I want the names to say what each value means: seconds, hundredths, medal grade, band time, offset, the saved record, the PlayerPrefs key. Behaviour, saved keys and on-screen text must stay exactly as they are.

Most methods in this result script reuse the same few throwaway names for quite different things. In CheckMedal and MedalSetting, val holds the medal grade from 0 to 4. In RankRecordSet and RankString, val1 and val2 hold seconds and hundredths. In HeadPosition, num is the medal, val is a band length in time units, sc is how far the time is under the limit, and ret is a position offset. In StageSave, val is the medal again, name is a PlayerPrefs key, and temp and temp2 are stored records. The comments already explain these meanings, so the names are what is out of step, and a reader has to keep a mental map to follow even simple arithmetic.

The work is renaming only. The parameter of HeadPosition and StageSave becomes medal, to match what CheckMedal passes in. The medal ladder variable becomes medal. The time splits become seconds and hundredths, and the formatted string becomes timeText. In HeadPosition I use bandTime, timeUnder and offset. In StageSave I use key, savedRecord and nextRecord. In the coin calculation I name the two table lookups baseCoins and coinsPerLevel and return their combination directly, because the extra local adds nothing. I also remove the _ObjectPosition2_ copy, which only repeats height, and the (Animation) cast in HurryUpEvent, which repeats a type the expression already has.

The two methods repeat the same if/else medal ladder, and it is tempting to pull that into one helper. I am not doing that here. The goal is that every change is a rename with no effect on behaviour, so the result is easy to check line by line. A structural merge can come later as a separate step. For the same reason I keep the redundant timeText.ToString() and the existing print calls.

The details that must not move are these. The comparisons stay <=, so a time equal to a limit still earns that medal. Medal 4 still falls through to headPos[0] in HeadPosition. In StageSave, record is still 4 minus the medal and is written only when it is greater than the stored value. The next stage still unlocks only when record is above 0 and the stored value is 0, and nothing happens after stage 9. The key strings "stage_" plus land, level and stage must be built exactly as before, or existing saves stop matching. In HeadPosition, range is a float, so timeUnder * range / bandTime stays floating-point after the rename, and the operand order must stay unchanged. The coin lookup still indexes the tables by landNum and medalNumber as before. This rename does not touch what the comment there says about valid indices.

Sibling scripts share the same style and get the same treatment so the codebase reads consistently. LapStarAct, MarathonEndAct, IntroDescAct and IntroDescMaAct have placeholder names such as num, text and transform, and (Component) casts that go away. Any other scripts with callers of HeadPosition or StageSave still need a check, though renaming parameters does not break positional calls.

A test should pin the observable outputs. Formatting 905 gives "9.05" and 1234 gives "12.34", in both the medal text and the rank list. A time exactly at each rankRecord limit gets that medal, and one hundredth over gets the next grade. HeadPosition with rankRecord[0]=2000 and time 1800 adds 200/2000 of the top band to headPos[4]. The coin total for medal 1 at level 2 stays 164. StageSave never lowers a stored grade, never overwrites the next stage's earned medal with 1, and writes nothing for a no-medal result.